Reading a page of certificates filters by profile only when revoked-only is requested. A normal page returns certificates from every profile, whatever profile the caller passes. Paging should always respect the requested profile, with a null profile meaning certificates that have no profile.

Right now the PostgreSQL provider's page query adds a WHERE clause only when revokedOnly is true. That clause is the RevocationReason check plus ProfileName IS NOT DISTINCT FROM @profile, and the @profile parameter is created only in that case. With revokedOnly false, profileName is silently ignored and every certificate is paged by SerialNumber. The existing test even pins this: Page("a",1,2,false) returns "02" and "03", and "02" is a certificate without profile "a".

The fix is to always filter on ProfileName IS NOT DISTINCT FROM @profile, always bind the string-typed parameter, and append the revoked check with AND. I keep IS NOT DISTINCT FROM rather than plain equality so that a null profile still matches rows whose ProfileName is null. The test should assert that Page(null,1,2,false) yields only "04", since the null-profile rows are 00, 02 and 04. The revoked-only and overflow assertions should stay as they are, and the test name should say "filtered by profile". The sample's "first page" label should mention "no profile". Other store providers probably need checking for the same gap.